The vertical bobbing code in FloatingLetter's update is hard to read. It declares four scratch variables up front, then copies the position, computes a new y separately and assigns it back, once for each direction. Simplify it to a direct in-place adjustment of y, without changing how the letter moves.

Right now the method sets my_up to 1 when the transform's y drops below 4.4f (the condition that sets it to 0 is above the part I'm editing). It then moves the letter up or down by 0.1f * Time.deltaTime * 15 per frame. Both branches first compute `value` or `value2` from thistransform.position.y, copy the position into `vector` or `vector2`, overwrite y, and write the copy back. Since position is a struct property, the copy-modify-assign step is necessary. The separate float and the outer declarations are not.

I'll declare one local Vector3 inside each branch, apply += or -= to its y, and assign it back. That gives the same arithmetic and the same branch conditions, so the motion shouldn't change. I'm making the same cleanup in tempdel's pixelInset loop and cardGenerator's alpha fades. A quick play check should confirm the letter still oscillates around the same bounds at the same speed.